When a paired-host sequence is disposed or finishes, its command listener keeps running. When a preparation is cancelled with a null package, it produces no result, so the status stays at Preparing. Cancellation should stop any running preparation and return the status to Paired.

When the paired-host sequence ends, its Finally block disposes only discoveryDisposable. The last cmdListener stays subscribed after the caller stops observing, so commands can still arrive for a sequence nobody is watching. Disposing cmdListener in the same Finally ties both to the sequence's lifetime. I need to check that cmdListener holds the latest listener at the time Finally runs, and that disposing it twice, or while it is still unset, is harmless.

In the preparation path, a null package logs "Prepartion cancelled!" and returns Rxns.Rxn.Empty<bool>(). Empty emits nothing, so the downstream status mapping never fires and the status sits at Preparing. It also never cancels a preparation that is already running. I will call cancelPrepare?.Cancel() and return false.ToObservable(). The null-conditional covers the case where nothing has started yet. The false result should map the status back to Paired, but the status mapping still needs a check. A test should confirm that a null package after a real one cancels the running work, emits false, and leaves the status at Paired. A second test should confirm that disposing the sequence stops command handling.